When copying a payer's record from a previous year's VEREJDK table (Ixtevik version, VEREJDK format), the lookup sometimes reports that the payer "nemá záznam v roku …" even though a row for that payer exists. This probably happens because the stored rodcis in that year's table is negative, so it does not match the positive value being looked up. The copy should find the prior-year timestamp and surname whatever the stored sign. Otherwise users are blocked from carrying records forward.

The copy routine builds the filter "rodcis=" plus the trimmed Str(rod_c) and calls SelectValueString against "VEREJDK" + _g_rok twice. The first call fetches tmst to check that the record exists. The second fetches priezvisko for the confirmation prompt. Because the filter is an exact equality on rodcis, a row stored with a negated rodcis never matches. The tmst comes back empty, and the user sees the "Upozornenie" message and the routine returns. That a negative stored value is the cause is my inference from the symptom, so I should confirm it against the real data.

The fix I prefer is to compare abs(rodcis) on the column side and leave rod_c as it is. The alternative is to normalise rod_c or to OR together two signed conditions, which would make the filter string messier. Applying abs to the column matches positive and negative stored values alike. If rod_c itself could ever be negative, this would fail to match, so that still needs a look. An index on rodcis probably won't be used for abs(rodcis), which should be acceptable for one-off lookups. If both a positive and a negative row exist, the result depends on what SelectValueString returns, and I should check that too.

The same filter appears in W_JPD24, W_StocneDravelin and RozvojOkno, so all of them change the same way, including both the tmst and priezvisko calls. A test should seed a prior-year row with a negative rodcis and assert that the routine finds tmst and priezvisko rather than showing the warning. It should also check that a positive rodcis still works and that a genuinely missing payer still triggers the warning.